When the ordering info is loaded, the basic finishing list read from the stored "3_FinishingStrList" property does not survive. The finishings the user configured show up empty, so orders lose their finishing choices. The loaded finishing list should keep what was stored.

Right now the load routine fills orderingInfo.Finishing_List with AddRange(GetListProp("3_FinishingStrList")) and sets Finishing_Enabled. A few lines later, in the advanced-finishing section, it clears Finishing_AdvList and also Finishing_List. So the values just read are wiped every time. Whatever the advanced branch does with m_finishings afterwards, the stored basic list never reaches the caller. The clear is probably there to reset state before reloading, but it sits after the fill instead of before it.

The fix is to clear Finishing_List right before the AddRange. That still stops entries from piling up across repeated loads, and it keeps the persisted values. I leave the Finishing_AdvList clear where it is. I still need to check whether the General_HasAdvFinishing branch adds to Finishing_List, and whether anything depends on that list starting empty there. A test should load the info with a non-empty stored list and assert the entries are present. It should also load twice and assert there are no duplicates, both with and without m_finishings set.